The end screen crashes when a race is finished that has no rewards configured. After a race, the coin animation code and the coin shell text both assume every race has at least one reward and read the first one unconditionally. Races with an empty reward list throw an out-of-range error and break the end screen. Races without rewards should fall through to the normal non-coin handling, and races with rewards should behave as they do today.

In `EndscreenController`, two places fetch `Rewards[0]` from the current race: inside the `doItOnceCoin` block and inside the `doItOnceCoinShell` block. Each one then checks whether that reward is `RewardType.COINS`. The first also requires `race_position` to be 1 before it computes `coinEpsilon` by subtracting the reward's `Conv.Coins`. The second builds the "Eye Candy:" text the same way. If the race has no rewards, the index itself throws before the type check can run. The existing `else` branches already cover the "not a coin reward" case, so an empty list should simply land there.

I plan to keep a reference to the `Rewards` collection and put a `Count > 0` test first in each condition. Short-circuiting then stops the index from ever being evaluated on an empty list. I'll read the first element inline instead of pulling it into a local up front, because pulling it out early is exactly what crashes today. Wrapping the whole block in a try/catch or defaulting to a dummy reward would hide the problem rather than express the intended "no coin reward" meaning. Using `Count` assumes `Rewards` is a list-like type; that needs a check in the race definition. A null `Rewards` would still fail, and I'm not guarding against that here. A test should finish a race with an empty reward list and expect the `else` paths, with no exception, in both blocks. It should also confirm that a first-place coin reward still adjusts `coinEpsilon` and the shell text as before.